The renderer is moving to XNA Framework 4.0, and this material-group drawing code still uses the 3.1 graphics API. It sizes vertex buffers in raw bytes, assigns a vertex declaration on the device, and binds streams with explicit strides. None of these exist in 4.0, so the project no longer compiles. The skinned path, the unskinned buffered path and the user-primitive fallback must all compile and render the same geometry as before under 4.0. This matters because every fighter, arena and projectile is drawn through it.

Today the first draw lazily creates two vertex buffers, one for the plain vertex array and one for the skinned bone-vertex array. Each is sized by a per-vertex byte count times the array length. At draw time the skinned path sets `device.VertexDeclaration` to `PNUVBW_VertexDeclaration` and binds `vBufferSkinned` through `Vertices[0].SetSource` with `XyObject.SkinnedVertexSizeInBytes` as the stride. The unskinned path binds `vBuffer` with `VertexPositionNormalTexture.SizeInBytes`. The fallback calls `DrawUserIndexedPrimitives<XyVertex>` and relies on whatever declaration the device already holds. In XNA 4.0 a declaration is no longer device state. It has to belong to the vertex buffer, or be passed with each user-primitive call.

So I construct each buffer from a declaration plus a vertex count. The plain buffer uses `VertexPositionNormalTexture.VertexDeclaration`. The skinned buffer uses `Alletix.Instance.graphics.PNUVBW_VertexDeclaration`, which `LoadContent` now builds without a device. That declaration's elements end with a Vector4 at offset 48, so the stride comes out at 64, which agrees with `SkinnedVertexSizeInBytes`. Binding then becomes `SetVertexBuffer`, and the buffer brings its own stride and layout. The user-primitive call takes the position-normal-texture declaration as its last argument. I still need to check that `XyVertex` really has that layout, because the call used to depend on device state set somewhere else.

The buffers are created lazily behind null checks, so the skinned declaration must already exist when the first draw happens. It probably does, since `LoadContent` sets it up before any objects draw, but I should confirm that. Other files need the matching 4.0 edits: `Begin`/`End` on effects becomes `pass.Apply`, sprite batches take a `BlendState`, and the old `VertexElement` constructors go. To test, draw one skinned and one unskinned object, plus one that takes the user-primitive path, and check that the geometry and texturing match the old build with no stride or layout errors.